The scene setup wires up the feedback e-mail component in two places: the main menu and the level settings object. Each copies the same SMTP server, port and feedback recipient by hand. These should share one setup so that they cannot drift apart, with only the sender address differing.

Today the main menu scene and the level scene each add an EmailTextComments component and set its fields by hand. Both use smtpServer from SmtpServer and smtpPort from SmtpPort, and both set toAddress to "feedback@localhost". The only difference is fromAddress: "menu@localhost" on the "Main Menu" object and "server@localhost" on "_LevelSettingsToPlayer". If someone changes the recipient or adds a field in one copy, the other silently keeps the old value.

I'll put the four assignments in one small static helper in the partial Scenes class. It takes the GameObject and the sender address, and both call sites use it. I could pass the recipient as a parameter too, but both sites use the same feedback address, so only the sender needs to vary. The component is still added before _LevelSettingsToPlayer, so the order of components on that object stays the same. A test should check that both objects end up with identical server, port and recipient, and the expected sender on each.